In the Android chart, animating a collection change on a series that currently has no points, or that loses all of its points, goes wrong. A series with no points has no backed-up arrays, and the interpolation has no point to grow from or collapse into. The chart should handle both cases cleanly and simply hold the non-empty data still rather than fail.

This method builds the start and end arrays for the collection-change animation from the old X/Y arrays and the new ones. It uses oldXS.Length directly to compute newCount. For a series that had no points, the backed-up oldXS and oldYS are probably null, so that access throws. Even with empty arrays, the grow branch (newCount > 0) and the shrink branch interpolate from neighbouring old or new points. When one side is empty there is probably no neighbour to anchor to, so the index math is likely to fail.

I'll first turn null old arrays into empty ones at the top, so the later code doesn't need a null check at every use. Then, before the newCount checks, I'll add a branch for when either side is empty. In that case the start and end arrays are both set to the non-empty side, which means no movement. I prefer this to a fade or grow-from-zero effect because the existing branches only know how to interpolate between real points. Tests should cover an add to an empty series, a remove or reset down to zero points, and both sides empty, checking that nothing throws and that the start and end arrays match.